Nothing checks that winning a story stage actually records a high score. Today the tests only reach the high-score screen from the title menu. So if the path from a won stage through the results screen, any unlock screens, the new-score screen and back to story select broke, nobody would notice. The same goes for the player's entry not landing in the right table, not being saved to the global save file, or not being highlighted. I want an end-to-end test for that flow, so that players never lose a score they earned.

The existing high-score tests start at the title scene, move the cursor to the high-scores button and come back. They never produce a score. The path that writes one runs through a puzzle stage, its results screen and the scene shown after it. That path involves several scenes, the signed-in profile and the save to disk. That is where a regression would hurt most, and it is currently untested. I add the test to this high-score test class, not to a puzzle test class, because the thing under test is the table and its persistence.

I don't want to click through the title, story select and character select just to reach a stage. Instead I sign in a local profile for player one, activate the player the way story select does when someone joins, and wait until that player has settings. Then I build the choices the character select would build and set a new ScenePuzzle directly. The choices are story mode, act index 1, character 0 and three items. That act is the survive-60-seconds stage with a cap of 35 targets, and it feeds high-score table 0. A stage that is won by surviving suits a scripted pad, which only has to keep firing in a circle and not die. Tapping A during the first iterations clears the act's messages. The loop is bounded at 400 iterations so a stage that never reaches the "Results" state fails with a clear message and does not hang.

Most of the state I need is private, so I read it through the class's reflection helper. That covers the puzzle state, the records keeper, its IsWin flag and the first player's score. The score is a float, and I cast it to int to compare it with the saved entry. After the results screen I point at the results button whose Button value is 1, meaning next, and press it. One edge case is that a win can unlock things, so there may be zero or more unlocked scenes. I keep tapping A while one of them is up, and only then wait for SceneScoresNew.

On that screen I check several things. Table 0 must hold exactly one item. Its gamertag must be "Player1" and its score must equal what the records keeper reported. The first sprite in the scene's score list must have PlayerVisible set, which is what marks the new entry. The save to disk probably doesn't happen within the same frame, so I step until the global .bbsave file exists under the harness's save directory. Then I check that the file contains the gamertag element.

Last, pressing A must lead to SceneStorySelect. This proves the flow returns to the right place rather than to the title. No production code needs to change for this. The test reuses OptionsTests' helper and only needs the Puzzle namespace imported.